Tests can't check the HUD the way the player draws it at the end of a run. Right now they call OnGUI on one hand-picked behaviour, so any other HUD drawer gets missed. I want a public way to render the whole HUD as the player does, and the per-message dispatch kept internal.

At the end of the run, after Console.ReadLine returns null, the player loops over Behaviours(GameObject.live) and calls Send(behaviour, "OnGUI") on each one. Send is public, so the HUD test reaches in and calls it directly on GameObject.live[0].GetComponent<Scoring>(). That ties the test to one component at index 0 and skips any other live behaviour that draws GUI. It also makes Send, a reflection helper that skips behaviours lacking the method, look like public API.

I'll move the OnGUI loop into its own public static Gui method. The run loop calls Gui after its frames, so the end-of-run behaviour stays the same. I'll also make Send private, since I don't want two public ways to trigger messages. The HUD test then becomes Output(Player.Gui) and should still match the Score and Lives box lines exactly. Any other callers of Player.Send probably need a look before I narrow it, because they would stop compiling.